The test helper that locates the repository root only walks up from the test binary's output folder looking for Product.slnx. When the tests run from a location outside the source tree, it fails. It should also be able to find the root from the working directory.

Right now FindRoot starts at AppContext.BaseDirectory and climbs parent directories until it finds a folder containing Product.slnx. If it never finds one, it throws InvalidOperationException. That works only when the test assemblies sit somewhere under the repository. If the binaries are copied or built elsewhere, the walk reaches the filesystem root and the whole static Root initializer fails. Every test that touches ProgramRun breaks with it.

I'll turn the walk into a helper that takes a start path and returns null when nothing is found. The parameterless entry tries BaseDirectory first, then Directory.GetCurrentDirectory(). It throws the same "Product.slnx not found" message only if both return null. Keeping BaseDirectory first preserves today's behaviour wherever it already works.

The SetupLauncher tests also change. They stop building the launcher path from Root plus a Debug or Release and net48 folder, and look next to the test binary instead. That change probably depends on SetupLauncher.exe being copied into the output folder, which still needs checking. A test should pin down that Root resolves when the working directory is inside the repository but the base directory is not.